The load editor cannot take the value a numpad state holds and write it straight to a load's value. Each input's state should convert directly into a value with units, keeping the number and units and shown in the state's own units.

NumpadState holds a typed number through its NumberController and tracks units. It exposes ComputedValueWithUnits and a units property, and unavailable() builds a state whose value is null. LoadEditView needs to write an input's value to its load, which means turning a NumpadState into a value_with_units at every such site. I will add an implicit conversion so those writes read as plain assignments, rather than a helper method each caller has to remember. The conversion takes ComputedValueWithUnits.Value and builds a value_with_units from its value and units, passing state.units as the third argument, which is probably the display units. I am also dropping the partial modifier on the class, matching the same cleanup in some of the other classes that change with it.

The sharp edge is an empty state. Reading .Value on a state with no computed value, such as one from unavailable(), will probably throw. Callers therefore have to check that a state holds a value before converting it, and I still need to look at how LoadEditView guards this. A test should check three things. The converted number and base units should equal ComputedValueWithUnits. The display units should be the state's units. Converting an unavailable state should behave as expected rather than silently producing zero.